The test for exporting a setup to an ".ft" file only covers a plain tension setup. It never checks that peel-specific settings survive the round trip, such as a variable specimen width and its value. If the export or reload drops those fields, nothing catches it. The test should export a peel test's setup with a specimen width set, reopen the exported file, and confirm the reloaded setup equals the original, specimen width included.

Right now the export test builds its setup with NewSetup, which makes a plain TestSetupParams over a Df3Test with TcmMode negative. It enables a stop limit at 30, saves, exports, then reloads through the Load helper and compares. Load always starts from NewSetup, so whatever is reloaded is a base TestSetupParams. A peel setup exported this way could never compare equal, and its extra fields would never be exercised. That is why the export of a peel setup's specimen width has no test.

I give Load an optional TestSetupParams parameter, defaulting to null and filled with NewSetup via ??=. The existing callers keep working unchanged, and the export test can pass a fresh PeelTestSetupParams to load into. That is simpler than writing a second peel-only loader. In the test I build a PeelTestSetupParams with IsVariableSpecimenWidth true and SpecimenWidth set to 25, keep the stop limit at 30, and rename the expected file prefix from "Pull-" to "Peel-".

I'm assuming the export names the file after the setup or test kind. That is why the prefix changes even though the test is still added with the name "Pull". This still needs checking against how ExportSetupToFile builds the name. The comparison relies on PeelTestSetupParams.Equals covering the width fields. The test should pin down that the reloaded peel setup, loaded into a fresh peel instance, equals the saved one. A width of 25 that differs from any default is what makes the check meaningful.